The distance markers drawn around a selected object are wrong once the object is rotated. Each of the six markers probes outward along one of the object's own axes, but the number printed, and the size of the bar drawn with it, comes from the gap along a fixed world axis. Turn an object 90 degrees and a marker can read close to zero, or vanish, even though a neighbour sits plainly in front of it. The markers should report the true gap along the object's own axis at any rotation, and unrotated objects should read exactly as they do today.

Each of the six blocks in the measuring code turns a local direction (Vector3.up, down, left, right, forward, back) into world space with gameObj.transform.TransformDirection. It then casts a ray from the object's position on the "transform" layer and skips the hit if it has the same UUID as the object. So the probing already follows the object's orientation. The trouble is what happens after a hit: the gap is computed as hit.point.y, x or z minus the same component of the object's position. That measures along a world axis, whatever direction the ray actually went.

For an object with no rotation the two agree. The up ray runs along world +Y, so the y difference equals the ray length, and the down ray gives the negative of it. Rotate the object 90 degrees about Z and its local up points along world -X. The y difference is then about zero, the Mathf.Abs(_distance) > 0.055f check fails, and the marker stays hidden. Where the check does pass, the printed value and pon_Value are still the wrong component. The label text repeats the same world-axis subtraction separately, so it has the same fault.

The quantity that matches the ray is hit.distance, the length from the origin to the hit point. I use it directly and do not project hit.point - position onto vec. The ray already runs along vec, so a projection would only recompute hit.distance with extra float error. hit.distance is never negative, though. The existing code relies on a signed _distance: the up, right and forward blocks set pon_Value = 2 * _distance, while the down, left and back blocks use 2 * -_distance. To keep that convention and the sign of anything built from pon_Value, I set _distance to hit.distance for up, right and forward, and to -hit.distance for down, left and back. For an unrotated object that gives exactly the old values, so the scaling and placement code below each computation keeps working unchanged.

The label strings should format Mathf.Abs(_distance) rather than repeating the coordinate subtraction. That way the text and the bar can never disagree, and a later edit only has to touch one line per block. The 0.055 threshold is compared against the absolute value, as before, so it now simply means the ray length. The UUID self-check and the 1000 ray length stay as they are. Any difference in what Raycast returns first, including self-hits, is outside this fix. The label names are odd: textPlusX belongs to the up ray and textMinusY to the left ray. It is unclear why. I keep the names, because tests and probably the UI refer to them.

Nothing else in the file should need to change. Midpoint placement through WorldToUIPoint already uses hit.point and the object's position, which are correct in any orientation. I still need to look at the code between the hunks that sizes the marker cubes from pon_Value, to confirm it depends only on the sign and magnitude I am preserving.

The existing test should be extended with a rotated case. Set the target to Quaternion.Euler(0, 0, 90), so local up is world -X and local left is world -Y. Run a frame, then assert the up label (textPlusX) and the left label (textMinusY) against the known gaps to the neighbours on those sides, to two decimals. That pins down the bug, because the old code would report the world-y and world-x offsets on those rays instead. The unrotated assertions already in the test should keep passing, which shows the sign convention survived.